The oscilloscope chart control has many casts that do nothing. The cursor is cast to Control just to read Visible. Values that are already Int32 are cast to Int32 again. Channel statistics are cast to Double inside expressions that are already floating point. These casts clutter the property setters and the paint code, and they make a reader wonder whether some conversion is intended. I want the casts that have no effect removed so the code says what it means. Drawing, scaling and cursor behaviour must not change at all.

Right now the YScale, TimeScale and Sampling setters, and the setter that resets screenScrollValue to zero, all check the cursor with ((Control)chartCursor).Visible before they call SetCursorContext. In the paint routine, ClientSize.Height is cast to Int32 when posy1 and posy2 are computed. The product roll * GridSpacing is cast to Int32 before it is added to or subtracted from pos. The zero argument to Math.Min is cast to Int32. The average, maximum and minimum channel values are each cast to Double before they are multiplied by GridSpacing and divided by yScale. None of these casts appears to be needed, and they make the code look as if a conversion happens where none does.

Most of these are easy to confirm. ClientSize.Height is already an int. The roll * GridSpacing cast does not show GridSpacing is integral: pos is Int32, and pos -= some Double would not compile without an explicit cast, so the product could be Double and still compile as written. zero goes into Math.Min next to channel.Count and is already wrapped as (Int32)(zero), so it is probably an Int32 local. I still need to check its declaration. If it were a wider type, the Math.Min overload would change.

The cursor cast needs more care. Taking away (Control) is only a no-op if chartCursor's declared type gets Visible straight from Control. If that type hides Visible with its own member declared new, the cast picks Control's version and removing it would change which property is read. I need to check the cursor class before I drop the cast. I expect it to be a plain Control subclass, and then the cast does nothing.

The channel statistics are the place where dropping a cast could change a number. In each expression the value is multiplied by GridSpacing and then divided by yScale, and the (Double) on zeroPosition stays. If AverageValue, MaximumValue and MinimumValue are Double, the product is already floating point and the result is the same. If any of them were integral, the cast would be what stops integer multiplication and truncating division by yScale. If one were Single, removing the cast would move that step to single precision. So I have to confirm all three are Double. I will also check yScale's type, since grade = -roll * yScale depends on it, though that line stays as it is.

I am leaving the casts that do real work alone. The (Int32) around Math.Round and Math.Ceiling is a real narrowing from Double. The (Double) on -pos and on pos - ClientSize.Height + 1 before dividing by GridSpacing prevents integer division, so it has to stay. (Double)GridSpacing * sampling / timeScale in the setters also stays, because it sets the type of the whole expression. I could also tidy the "CalculateYSacleProperty" spelling, but renaming a method goes beyond removing casts, so I will not touch it.

No other code has to change. A test should pin down behaviour. With the cursor visible and set to horizontal, changing YScale should reposition it. With it set to vertical, changing TimeScale or Sampling, or scrolling back to zero, should reposition it. With the cursor hidden, nothing should happen. For drawing, the rendered grid lines, the average-line offset and the max/min label positions should be the same as before, for a channel whose values are fractional and for a yScale that does not divide evenly. That is the case where a missed integer conversion would show up.